The parsing code for the non-repeated question data in DatosNoRepetidosScript uses a split-array name (nrP) that doesn't say what it holds. Elsewhere the question split is called differently. Give it a clear name that matches the sibling parsing code, so both parsers read the same way. Behaviour must not change.

DatosNoRepetidosScript splits ESdatosPreguntasNR on "Ç" into nrP. It sizes preguntasNRPreg and preguntasNRRpta to nrP.Length - 1, which skips the empty trailing piece. Then each record is split on "*" into an int code and a response string. The name nrP is cryptic. The question-parsing code in DatosScript is also being tidied so that its question split is preguntasStr and its answer split is respuestasStr, instead of the confusing respuestasStr/respuestasStr2 pair. Naming this array preguntasStr too makes the two parsers line up.

This is a pure rename. The Length - 1 bounds, the separators and the field indices all stay the same, so the existing edge cases behave exactly as before. A missing trailing "Ç" still drops the last record, and a record without "*" still fails at divStr[1]. I'm deliberately not touching those here. A quick check is that a sample string like "1*a" + "Ç" + "2*b" + "Ç" still yields codes 1 and 2 with responses a and b.